When series elements are merged during circuit reduction, several things go wrong. Elements that were already folded into a merged one get their back-references set on the wrong object. Measurements read back for a merged resistor come from the placeholder instead of the element that now carries the current. A reducer definition with too few parameters is accepted. The future-element pairing can fail when no element list exists yet. In single-step mode, parallel circuits can get different time steps. Readings should follow merges, bad reducer input should be rejected, and every circuit in a step should use the same step length.

The reduction code walks the element list. When element i is absorbed into B or C, it also redirects every element X whose replacedby is still i. For each such X it sets replacedby, replacedbycon and possibly flips replaceinverted. It also writes the new target into an asiobjs entry's valdalorref, but that entry is picked by A.userparam, not X.userparam. So the object belonging to X is never updated, and A's entry is overwritten once for each redirected element. In the fourth variant the same mix-up sets A.replacedbycon instead of X.replacedbycon, so X keeps a stale connection index. All four places need to use X consistently. Because chains are flattened here (anything pointing at i is moved on to the new target), replacedby should always name a live element one hop away. The readout code relies on that.

For resistor-type readout, the code today casts yelms[i].elm and reads currentformeasure and both lead_volt values straight from element i. When i has been merged, its own object no longer reflects the solved circuit. I plan to resolve through replacedby when it is not -1 and read from that element instead. The lead index comes from replacedbycon, mirrored when replaceinverted is set. The current is negated when inverted, so the sign matches the original orientation. Both voltage slots read from that same resolved lead. That is what the connection index gives me, and it is better than reporting a neighbour's far-end voltage. The deleted check must also apply to the resolved element, since that is the object being dereferenced.

The reducer branch (elemtype 6) goes on to read its parameters and check model and point counts. The nearby comment notes the precedence quirk between && and ||. I am not changing that logic here. I only add an early rejection when numparams is below 2, answering with the same 0x2222aacc code and -4, so the later parameter reads never run past what the caller supplied.

In the futureyelms pairing loop, the condition only checks i < yelms.Count. If futureyelms arrives before any current list exists, that dereference fails. Adding a null check to the loop condition skips pairing and lets the rest of the method handle the first list. This is simpler than restructuring the branch.

The step code adds ges to Program.ges and then runs Parallel.For over the circuits. Each body sets sim[cs].timeStep = ges and only afterwards, under simmode == -1 with simdoastep > 0, overwrites the shared ges with 1. That is a data race. Whichever bodies run first get the original value and the rest get 1, so circuits in one step can advance by different amounts. Moving the override before the loop gives every circuit the same step. It stays after the Program.ges accumulation, so the running total is computed exactly as before. Only the per-circuit timeStep changes, and it is now deterministic.

Tests should cover several things. First, a chain of three series elements merged in two passes, checking that each element's asiobjs entry points at the final survivor and its replacedbycon is right. Second, a merged resistor in inverted orientation reporting a negated current and the voltage of the correct lead. Third, a reducer definition with one parameter getting -4. Fourth, a first load with futureyelms set and no current list. Fifth, single-step mode with several circuits, asserting every sim's timeStep equals 1 after the step.